Every phone test class repeats its own helper for launching the app, waiting for the welcome page and navigating to a side-menu entry. The copies differ only slightly in form, so they are easy to let drift apart. The provider tests and the other suites should share one way of opening a menu page, so that navigation behaves the same everywhere and new tests need no new copy.

ProviderTests has a private Open() that calls Phone.Launch(), waits for WelcomePage through Shown, runs NavigateFromMenu for MenuItemType.Providers against the MainPage, and then returns Shown<ProviderPage>(). EmployeeTests already has a generic Open<T>(MenuItemType) that does the same steps, along with Main and Current properties. LocationTests, MedicationTests, SurgeryTests and CarTests each hold their own variant. I move Main, Current and the generic Open<T> into the PhoneTest base class as protected members, and add the ElvaRa.Models using there so MenuItemType resolves. Then ProviderTests drops its Open and calls Open<ProviderPage>(MenuItemType.Providers) in both tests. It keeps its Search helper.

Some suites do extra work on top of plain opening, and that work stays in their own helpers. SurgeryTests waits for the followed-cases list to load, and CarTests grants the location permission before launching. Those helpers would otherwise sit beside the inherited Open as overloads of the same name, so I rename them to OpenTracker and OpenWithPermission. MedicationTests and LocationTests can call the base Open<T> directly. The behaviour stays the same, so the existing provider assertions on names and search results should pass unchanged. They are the check that nothing shifted.